The screen dump that `show` prints is about to include each object's position on screen. Test helpers compare that dump as text, so positions would break existing assertions. Tests should still see the screen without coordinates. They should also start each run with no sign-in setting inherited from the environment.

In the test harness, Play.Show simply returns Session.Show(). Session's Line is gaining an " @x,y" suffix after each object name, with x and y taken as the rounded screen pixel position. Tests such as the rank-screen ones assert on exact multi-line fragments like "RecordElement(Clone)\n          m_uiRank: ...". Baking coordinates into those fragments would make them brittle to any layout shift, and they would repeat information the tests do not care about. I'd rather strip the positions in one place. A regex removing " @" followed by two optionally negative integers separated by a comma matches exactly what Line emits. Rounded values can be negative off-screen, so the minus sign must be allowed. The name of the tested object must not itself contain that pattern, which seems unlikely.

Separately, the constructor already clears GAME_WWW_ROOT before each run. GAME_SIGN_IN should be reset the same way, so a value left in the process environment doesn't leak between tests. A test should pin down that Show output has no "@" coordinates while the rank rows still match.